When a year is picked, the admission-round list in the benchmark-score admission plan form is filled by a query that splices the year into the SQL text. It should pass the year as a typed query parameter, as the form's insert and update statements are being moved to do.

Right now the handler returns early unless Loader is set and the year combo has text. It converts cmbNam_tuyen_sinh.Text into an Integer and concatenates that into a SELECT on TS_DotTuyenSinh filtered by Type=1. It runs the query through mclsDM.LoadDanhMuc and passes the result to FillCombo for cmbDot_tuyen. Any exception is swallowed. Other statements in this form are moving from mclsDM to ESSConnect.Connect with SqlParameter objects. So I'll route this query the same way: use the helper's SelectTable with an @Nam_tuyen_sinh parameter, rather than keep one concatenated query through the old helper.

The guards and the empty Catch stay as they are. A non-numeric year still fails during the Integer conversion, before any query runs, so the combo isn't refilled. The parameter gets its type from the Integer value. I still need to confirm that SelectTable returns the same ID_dot_tuyen and Ten_dot columns FillCombo expects. A test should check that picking a year lists only that year's Type=1 rounds, and that an empty year leaves the round combo unchanged.